Some model objects report different identities depending on which interface you ask. FilterList gives one identity through IIdentifiable and another through its keyed frame info. MatrixData and FilterCache keep their own frame identity apart from the one their base classes already expose. Lookups and matching by id can then miss the object. Each object should have one identity.

Today FilterList holds two separate identity objects: a FrameInfo in `id` and an ObjectIdentity in `identity`. IIdentifiable.Id returns `identity`. So anything that tracks the list through IIdentifiable sees a different object than code using the FrameInfo. MatrixData and FilterCache have a similar split. Each creates its own private FrameInfo and returns it from IKeyed.Id. Their base classes, MatrixMxNProcessor and FilterBank, probably already expose an `Id` of their own. The fix is to drop the duplicate fields and send every interface to the single existing identity. FilterList's IIdentifiable.Id returns `id`, which relies on FrameInfo being usable as an ObjectIdentity. The explicit IKeyed.Id in MatrixData and FilterCache returns the inherited `Id`.

I prefer this to keeping the extra fields in sync, because syncing would still leave two objects that can drift apart. I still need to check how the inherited `Id` is created and whether it is persisted or restored on load. If the private FrameInfo was written out anywhere, saved ids might not match after the change. A test should pin down reference equality: IIdentifiable.Id equals FilterList's FrameInfo, and for MatrixData and FilterCache, IKeyed.Id is the same object as the public `Id`.